The number-count tool (the parts menu item that opens the count window) has no automated coverage. Its behaviour should be pinned down: picking text adds its number, or subtracts it in subtract mode, and bumps the count. Picking the same text twice is refused with a "カウント済みです。" message. Cancel undoes the last pick and Clear empties the total and the count. Also, the routine that brings this window to the foreground looks it up by a title written in full-width katakana, so it probably never finds the window and never raises it.

Today the foreground helper calls API関係.FindWindow with a null class name and the caption "数値カウント", then SetForegroundWindow on the result. The count window's caption is probably in half-width katakana, "数値ｶｳﾝﾄ". If so, the lookup returns nothing and the window stays behind the drawing. I still need to check the form's actual Text before I change the string to the half-width form. A class-name or handle-based lookup would be sturdier, but matching the existing caption is the smallest fix and keeps the current approach.

For the test I start the program, add three entities and open the form through PartsValueCountItem. The entities are a fixed text "L=12.5", a dimension "3" and a fixed text "2". Then I simulate picks through zwDrawCAD.Application.Current.Pick, pumping the UI after each one. Mixing a labelled text with a dimension checks that the number is pulled out of "L=12.5" and that both entity kinds count. The result should be 15.5000 with a count of 2.

Picking a again must leave the count at 2 and set Lb_Msg to text starting with "カウント済みです。". Clicking the message then switches the radios, so I set RB_Red checked and RB_Add unchecked to match the state a click leaves. Picking c in that mode must subtract, giving 13.5000 and a count of 3. Bt_Cancel must undo only that last pick, back to 15.5000 and 2. Bt_Clear must blank both Lb_Fm_合計 and CountLabel.